The audio waterfall shows the wrong frequency span for its panel width. It fills only about half the bins it should, so the panel shows a narrower band than the configured width. The displayed span should match the width the user picks at a given sample rate.

Right now the render path computes zoomFactor as SpectrumWidth divided by _sampleRate. It then takes realBins as the smaller of _fftBins / 2 and _fftBins times that factor. The samples feeding the FFT are pair sums, which halve the rate, so the bins cover only half of _sampleRate. Dividing by the full rate therefore undercounts the bins for a given width by a factor of two. The existing comment's example, 12000 Hz at 48000 Hz over 2048 bins giving 512, shows the mismatch: 512 bins only correspond to 6000 Hz.

I'll divide by _sampleRate / 2 and fix the example to 6000 Hz. I'll keep the _fftBins / 2 cap, so widths at or beyond the halved span still clamp instead of overrunning. A test should check that 6000 Hz at 48000 Hz with 2048 bins yields 512, and that a width at or above 12000 Hz clamps to 1024. I should also confirm whether _sampleRate is an integer type, because _sampleRate / 2 would then use integer division.